The report generator keeps compiled XSLT stylesheets in a shared, process-wide cache. Under concurrent report requests this cache is not reliable. Two threads can both find a stylesheet missing and both compile it. One thread can read the dictionary while another is adding to it, which can corrupt it or make a lookup fail. As the field is declared, it may also not be set before first use. Each stylesheet should be compiled once per process, and concurrent report generation should work correctly from the very first request, both for embedded-resource stylesheets and for stylesheets loaded from the configured path.

Today both transform paths follow the same pattern on the static `xsltTtransform` dictionary. They check `ContainsKey`, compile on a miss, and `Add` inside an empty catch that swallows the duplicate-key error. Then they index the dictionary again to get the transform. The existing comment already admits that two threads can both miss and both compile. Worse, `Dictionary` is not safe for a read running alongside a write, so a lookup racing an `Add` can fail or see a broken table. The outer catch would log that failure, and `reporteXML_AT` would silently not refresh. The field is also declared with no initializer. Unless a constructor or some other code assigns it, and I still need to look for that, the first `ContainsKey` throws a null reference.

My fix is to initialize the dictionary at its declaration. Then in both methods I put the check, the compile-and-add and the final lookup under one `lock (xsltTtransform)`. I copy the result into a local `transformacion` and run the actual transform after the lock is released. `XslCompiledTransform` can run `Transform` concurrently once loaded, so only the cache access needs serializing, and the potentially slow transform of the report document stays outside the lock.

I considered `ConcurrentDictionary` with `GetOrAdd`. Its factory can still run more than once under contention, which is the duplicate compile I'm trying to remove. Wrapping it in `Lazy` would fix that, but it means changing the public field's type, and other code may touch that field. A dedicated private lock object would be tidier. Locking the dictionary itself keeps the change small, and that works because the reference is fixed at initialization. I do need to check that nothing else reassigns this public `volatile` field. If something does, locking on it stops being meaningful, and that code would need to be brought under the same lock.

The cost is that compilation now happens inside the lock. While one stylesheet compiles, requests for any other stylesheet wait, even ones already cached. Compilation happens once per name per process, so I accept that stall. If the resource read, the file load or `Load` throws inside the lock, the lock is released on the way out and nothing is stored. The outer catch logs the error as before, and the next call tries again. The swallowed duplicate-key catch can't fire under the lock anymore. I keep it so the change stays small, and I update its comment so it no longer blames a concurrent add. Both methods still share one cache keyed only by stylesheet name, so whichever method loads a name first decides its content. The lock doesn't change that, and it's worth a separate look.

Any other code that reads or writes `xsltTtransform` directly needs to take the same lock too, so I should search the project for other uses of the field.

A test should start many threads at once on the same stylesheet name, against a fresh process or a cleared cache. It should check that every call produces the expected report XML, that nothing gets logged as an error, and that the dictionary ends with exactly one entry for that name. A second test should run different names in parallel. A third should confirm that the very first call works with no prior setup of the cache.